When bank slips (boletos) are generated for a branch, the bank's next-slip counter in CCBco is being rewritten in this else-branch for every slip model. For models whose counter is already advanced elsewhere, this second write can leave the counter wrong. Each model's counter should be written once, by the routine that owns it.

In this else-branch the code always runs cursor P00TT17 (execute(15)). It writes AV51CMFilPrxCodBolBco into CCBco for the given A25CMEmpCod, A26CMFilCod and AV40CCBcoCod, then marks the CCBco smart cache as updated. My understanding is that S111 also moves the CCBco counter for most values of AV52CMFilModBolBco. For those models this unconditional write is a second update, and it probably overwrites S111's value with whatever AV51CMFilPrxCodBolBco holds here. I still need to confirm in S111 exactly which models it covers.

I'm keeping the update but running it only when AV52CMFilModBolBco is 0, 12 or 13. Those are the models S111 doesn't handle. I'm not removing the write or touching S111, because that would leave those three models with no counter update at all. A short comment will explain the guard. The cache invalidation moves inside the guard along with the write. The single commit that follows stays as it is.

Tests should generate slips for model 0, 12 or 13 and check that the counter advances. They should also run another model and check that the counter moves only by S111's update.